In the concurrent queue's Add method, the local flag that decides whether the item gets disposed is named in a way that means the opposite of what it does. A comment even has to warn about that. Rename it so the intent is obvious and maintainers don't misread the disposal logic.

Add starts with a boolean set to true and clears it in two places: when WorkerQueue.TryAdd returns false, and in the catch block when an exception is thrown. The finally block disposes the item (if it is IDisposable) only when the flag is false. So the flag really means "the queue now owns the item, keep it alive." The name needDispose says the reverse, and the comment "Despite the name" exists only to make up for that. I'm renaming it to keepItem and rewriting the comment to say plainly that the item is disposed only when keepItem is false.

I'm not inverting the logic to keep the old name. That would mean touching every assignment and the condition, with more risk for no gain. The null check returns false without clearing the flag, so nothing is disposed on that path, and that stays the same. This is a pure rename and behaviour is unchanged. Existing tests on the disposal paths, if there are any, should still pass as they are.